Two lobby problems need fixing. Bots added to the pregame lobby never appear as one of the four character classes, and the last entry in the bot name list is never chosen either, so the bot lineup is less varied than intended. Also, after a player finishes a round and starts a new match, a friend who joins and then leaves the new lobby causes a bot to show up in the main menu. The finished round should no longer react to anything. Both problems should be covered by tests.

In the AI helper, GetRandomClass picks from a four-entry array ("RedPanda", "SlowLoris", "Meerkat", "Lemur") using Random.Range(0, classes.Length - 1), and GetAIName does the same with aiNames.Length-1. The integer overload of Random.Range already excludes its upper bound. Subtracting one therefore drops the last element: Lemur is never drawn as a bot class, and the last name is never used. The fix is to pass the full Length in both places. I could reorder the array or append a duplicate, but that would only hide the off-by-one, and the same mistake would come back whenever the list changes.

The second problem is about lifetime. When the player goes back to the menu after the podium and queues again, the previous round's manager still responds to a friend leaving. It fills the empty seat with a bot, and that bot lands in the menu. I expect a subscription or static reference from the finished round is never released, so the exact hook still needs a look in the match code. The fix has to make the old manager stop answering once its round ends, while the new lobby's own handling of someone leaving stays as it is.

For tests, the class test draws 200 times, takes the distinct classes in sorted order, and requires exactly Lemur, Meerkat, RedPanda and SlowLoris. It belongs in the InProcess collection because it calls the helper directly. The lobby test signs up, plays a full round, returns to the menu, starts a second match, has Bob join and then leave, and prints the screen. The printed screen should show PregameLobbyWindow with no "character " line in it.